Our message and notification IDs (the values in ProtocalDefine, SGNotificationDefine and NotificationDefine) are meant to be used as plain integers, but every call site still casts them to int. ArmyMainProxy, the other network proxies and the UI components should use these IDs directly, with no casts, in their interest lists, switch cases and SendNotification calls. Message routing must keep working exactly as it does now.

Right now ArmyMainProxy writes (int) in front of every ID. It does this when it builds mListMSGInterests with NGACK_LEAGUE_MAIN_INFO and NGACK_LEAGUE_SET_BROAD, in both case labels of its notification switch, and when it sends NGACK_LEAGUE_MAIN_INFO after storing mainInfo. The same casts appear in ArmyFlagProxy, GameServerProxy, GameLobbyProxy and UI code such as AccountWndComponent and HRSceneWorldBossWndComponent. The ID holders are probably moving to integer constants, so each cast is redundant noise. I'm removing the casts at the call sites. The other option would be to keep enum-typed IDs and add overloads that take them, but that spreads the conversion around without removing it.

One constraint matters: switch case labels need compile-time constants. The IDs must therefore be true const ints, not static readonly fields, or the switches in ArmyMainProxy and ArmyFlagProxy stop compiling. I still need to check that. I'm leaving the NET_ID_ACK entries in GameServerProxy cast, because that set is probably still an enum. Every cast on the ProtocalDefine, SGNotificationDefine and NotificationDefine IDs across the other proxies and windows needs the same cleanup. The numeric values must not change. A build plus a check that NGACK_LEAGUE_MAIN_INFO still reaches HandleAckLeagueMainInfo, and that listeners see the updated MainInfo, should pin that down.